When the downloader starts hidden in the tray with a saved login, its settings fields stay empty until the window is first shown. An Apply made before then, such as the one at the end of the all-databases check, saves those blanks. The saved login and server are then lost, and later starts can no longer log in.

At startup the program creates the Downloader form and forces its handle with downloader.Handle.ToString(), but it calls Show() only when UserID or Password is empty. The form's Load handler, Downloader_Load, is what fills the boxes from Settings, and WinForms raises Load only when the form is first shown. A user with a saved login therefore gets a hidden form whose boxes were never filled. Whatever applies the window's settings during that hidden period writes the empty boxes back over the good values.

I want the fill to happen right after the handle is forced, the same way Load does it. LoadSettings is private to Downloader, and I'd rather not change that form here, so I call it through reflection with NonPublic and Instance binding flags. Making it internal would be cleaner. I also need to check whether it is safe to run LoadSettings twice, because Load will still call it when the window opens. The test should run the program once until the log shows "All Dbs Check is finished", then start it again and confirm it still logs in to the saved server.